Attribute lookups through our shared reflection helpers return untyped object arrays. For properties and events, they also seem to drop attributes declared on a base member even when inheritance is asked for. I want these lookups to return proper attributes and honour the inherit flag for every kind of member.

Today both GetCustomAttributes helpers hand off to the instance methods: member.GetCustomAttributes(inherit) and assembly.GetCustomAttributes(inherit). The instance method on MemberInfo is known to ignore the inherit argument for PropertyInfo and EventInfo. So an attribute on an overridden base property never comes back. The static Attribute.GetCustomAttributes walks the inheritance chain for those members too. For types and methods it should behave as before. It also returns Attribute[] directly. Casting the current result with something like OfType<Attribute>() would fix the typing but not the inheritance gap, so I switch both helpers to the static API. For assemblies, inherit has no effect, but using the same call keeps the two helpers consistent.

Attribute[] converts to object[] through array covariance, so existing callers probably still compile. I still need to check call sites that use var or pass the result into overloads. A test should pin the existing behaviour, like the timeout lookup finding an attribute on the method and falling back to the fixture. It should also cover an attribute inherited onto an overriding property.